Header already fetches the news text, the leaderboard positions and the player's own place. The profile data load also pulls per-class points tables. None of this reaches the screen. The menu that holds the music toggle shows no news or standings. The Profile screen only offers the hero card, with no way to see the class points. Players should see the news, the leaderboard and their own place on that menu. On Profile they should be able to switch between the card and the points tables. Without this, the data is fetched and then never shown.

Today the menu branch that toggles Memory.MusicChoice draws its buttons and nothing else. Header.TheListHighScores, Header.TheListMyScores and Memory.News are filled elsewhere but are not read in this file. There is also no "Profile" branch at all, so on that screen only the card's own OnGUI draws. The points dictionaries that ReadPoints fills go unread. In the back-button logic, "Profile" is excluded from the final else-if. On that screen `back` is therefore not reset to empty and keeps whatever value it held before that chain.

For the menu, I draw the news on the left, falling back to an empty string when Memory.News is null. The list goes on the right. TheListHighScores maps a name to a position, so I order by value ascending and print value plus one. The stored positions are probably zero-based, and the same offset applies to the player's own place. The comment calls it the top ten, but I iterate everything in the dictionary. That relies on Header storing only ten, which I should confirm. The player's place line goes just below the last entry, and only when Memory.UserName is non-null and present in TheListMyScores. A player off the list simply sees no line.

For Profile, the card is its own component, so I avoid putting tables underneath it. Memory.GameSubScreen already exists as screen state. I use it to pick the page: empty means the card, and "Points1" or "Points2" means a table page. Three buttons along the bottom set it. The other component then has to return early when either points page is active. Otherwise the card would draw over the tables at its lower depth. That check belongs in the card's OnGUI rather than here, because depth alone cannot hide it. Ten classes do not fit one page at this column width, so they split five and five. A small helper draws one column per class: a heading, then name and points sorted highest first. An empty table shows just the heading.

Once Profile gets its own branch, the back logic should treat it like any other plain screen. The exclusion becomes a bare else, and `back` on Profile is now explicitly empty. I need to check what the navigation code does with an empty `back` there, so the player can still leave the screen. GameSubScreen is not cleared when leaving Profile. Coming back would reopen the last points page, and since other screens might also read GameSubScreen, that needs a look.

Adding `using System.Linq` and `System.Collections.Generic` covers OrderBy, OrderByDescending and KeyValuePair. The sorts run every OnGUI call. With small dictionaries that is acceptable, but it is a candidate for caching if the lists grow. Ties in points keep whatever order OrderByDescending gives for equal keys, which is the dictionary's enumeration order, so I should not rely on it.

Tests should pin the following. Leaderboard rows come out in ascending stored position and are numbered from one. The own-place line appears only for a named player who is on the list. A null news string draws empty. Each points column is sorted descending. Choosing a points page suppresses the card and choosing Card restores it. On Profile, `back` is now empty rather than left at its earlier value.